The task management screen does nothing today. It opens empty: it has no cost-center filter, no option to include inactive tasks, no list of tasks and no working buttons. Search, delete, export and close are stubs, and the list never reloads after a task is saved. Users should be able to pick cost centers (none means all), include inactive tasks if they want, and see the tasks they are allowed to see. They should be able to create, edit, delete with confirmation, export to a spreadsheet and close the screen, and a saved task should appear in the list right away.

Right now `ShowTaskManagement` is only a shell. `InitializeComponent` is empty, so none of the declared fields exist: the group, the layout control, the cost-center popup tree, the inactive check box, the grid and the buttons are all null. `searchTaskManagements`, `Refresh`, `simpleButtonDelete_Click`, `simpleButtonExport_Click` and `simpleButtonCancel_Click` have empty bodies. The constructor also never creates `selectedCostCenterName` and `selectedCostCenterId`, so anything that reads the selection would fail. The handlers this screen needs already exist in the class: the tree's state-image, key and mouse handlers, the popup's `Closed`, the consult, new and edit clicks, and `ShowTaskManagement_Load`. Nothing wires them up, so building the controls is most of the work.

I'll build the controls in code inside `InitializeComponent`, reusing the field names that are already declared, rather than adding a designer file. I'll then hook the existing handlers to them. The tree sits in the popup container that the cost-center edit opens, and the check box, search button, grid and buttons go into the root layout group. The grid must be named `gridControlSearchTaskManagements`, because callers look it up by that name. It is read-only and multi-select, so that delete can act on several rows at once. Its column field names have to match what `getAllTaskManagement` returns (`code`, `name`, `profile`, `minNumberEmployees`, `maxNumberEmployees`, `costCenter`, `active`, `nameDevice`), and I still need to check those against the query. `layoutControlItem2` and `emptySpaceItem3` are declared, so I'll create them. I'm not sure `layoutControlItem2` has a purpose, so it gets no control.

For the search, I join the selected cost-center ids as quoted, comma-separated values. An empty selection gives an empty string, which the data layer probably reads as "all". I pass the inactive check and the logged-in user's id, or an empty string when no user is authenticated, so the user only sees their own cost centers. The result goes into `allTaskManagements` and becomes the grid's data source. I'll return early when `main` is null, because the control can exist before the main form is attached. `Refresh` will simply run the search again. The new task form calls it on its owner after saving, so the list picks up the new task without a manual search.

Delete takes the ids from `getSelectedRowID` and does nothing if none are selected. It asks for Yes/No confirmation, calls `deleteTaskManagement(id, 0)` for each id the way the portal's list does, and then lists the tasks again. Export passes the grid to `Export.Xls`, and close removes the control through `main.removeXtraUserControl`. I'll add a `using` for `time.track.logic` so that `AutUser` resolves.

Outside this screen, a new form saves a task. It refuses a missing name, profile, unit or cost center, a code already used by another task, and codes 0 to 10, which are reserved for attendance. It then calls back into this screen's refresh. The test helper that fills dialogs currently looks only for `FormDefault` instances. It has to accept any visible form other than `FormMain`, because the new task form is a plain `XtraForm`.

The test should open the screen with a logged-in user who is linked to one cost center. It creates tasks coded 11 and 12 and tries code 5. It should check that exactly one warning appears and that the grid's data source holds only the two accepted names. It should also check that the cost-center column shows the center's name rather than its id, and that no task with code 5 was stored.